Pressing only up or down, with no sideways input, does nothing: no punch animation plays. Also, once several directions have been used, every punch weapon stays visible at once. Vertical-only input should punch, and only the current direction's weapon should show.

In `Update`, the first branch sits behind `h < -0.1`. The check `Mathf.Abs(v) > Mathf.Abs(h)` that picks up or down only runs inside that branch. So up or down with no horizontal input never reaches it, and no trigger fires. I'm widening the condition to also accept `h <= 0.1` with `Mathf.Abs(v) > 0.1`. I'm not adding a separate vertical branch because the existing nested logic already handles up and down, along with the `direction` guard that stops a trigger from firing again. When `h` is near zero and `v` is past the deadzone, `|v| > |h|` holds, so the input lands in the vertical case. I still need to check how the rest of the if/else chain treats `h > 0.1`.

`EnableWeapon` only ever turns a weapon on, so punches pile up. It should first call `DisableAllWeapons`, which is probably the same helper that hides the punches at start. The doc comment should say that only one weapon stays visible. The test should add a final pure-up input, expect the trigger sequence Right, Up, Left, Down, Up, and check that only `punchUp` is active.